The two collections on DirOrdDataManager that hold parent orders and child orders are exposed as ParentValroVanSync and ChildValroVanSync. Those names give no clue that they hold orders, and they read oddly beside siblings such as ChildOrderOrVoDataSync and OrderSyncRoot. Anyone reading the order forms, the import code or the BI tests has to stop and work out what they are. I want them renamed so their names say they are the parent and child order collections. Behaviour, locking and events must stay exactly as they are.

Today DirOrdDataManager holds two CompositeDataSync<long, IUiOrder> fields, _parentValroVanSync and _childValroVanSync, and exposes them as the properties ParentValroVanSync and ChildValroVanSync. OrderSyncRoot returns the parent sync's SyncRoot. The child, execution and child-or-VO syncs are all built on that same root, so one lock guards all four. The meaning of "ValroVan" is unclear, and it sits next to ChildOrderOrVoDataSync, which does describe its contents. The names ParentOrderSync and ChildOrderSync fit that naming and say what each collection holds.

This is a pure rename, so I change the fields, the properties and every caller together. The callers I know of are the parent order-type list form, the form that filters parent orders against virtual orders under Safe.LockMulti, the import that collects consolidated parent IDs, UpdateBiOrdersWithStrategyValues, and the BI order tests that read ParentValroVanSync and ChildValroVanSync data directly. The DebugLock name string for the child sync's SyncRoot also mentions the old name. I'll update it so lock diagnostics match, though only the label changes.

I'm not keeping the old properties as obsolete aliases. Everything that uses them is probably inside this solution, and a second name would bring back the confusion. The compiler will flag any caller I miss. The risk to watch is behaviour: every lock target, constructor argument and event subscription has to point at the same object as before. That matters most for OrderSyncRoot still being the parent sync's root and for the shared SyncRoot passed into the other three constructors. No new test is needed. The existing BI tests that look up rows through the renamed collections should build and pass unchanged apart from the names.